KVDT accounting export crashes with an index-out-of-range error when an RV certificate's MaterialID is larger than the number of entries in the material flag list. Such certificates should simply be treated as not flagged, not listed as units and reported with value 0, so that the rest of the billing data still exports.

In the certificate loop, strArray holds one "1"/"0" flag per material, and the code looks up strArray[MaterialID - 1] in two places. The first decides whether a Typ 2 certificate gets an RV5301044 unit package with its RV5401045 manufacturer. The second decides whether Value can be non-zero. Neither checks that MaterialID fits the array. A certificate whose MaterialID points past the end, probably because the flag string is shorter than the material catalogue, throws and aborts the whole export.

I will add an upper-bound check, MaterialID <= strArray.Length, before each lookup. With short-circuit evaluation, an out-of-range ID then reads as "not flagged": no unit package, and Value stays 0. That keeps both places consistent with each other. Throwing a clearer error instead would still abort billing, so I prefer the check. A MaterialID of 0 or below would still fail; I leave that as is. A test should use a certificate with MaterialID equal to strArray.Length + 1 and confirm there is no exception, no unit package and Value 0. It should also use MaterialID equal to strArray.Length with the flag "1" and confirm that certificate is still handled as before.